Three online behaviours go untested, and may also be broken. When the server kicks a player out and the client rejoins, the closed socket must not count as a lost connection: no "ConnectionLost" analytics event and no ConnectionLost popup. After rejoining under the same id, the player's unit should keep the game clock moving at the server's step even when no message sets it. And when an Init message places a bot, the bot's first target should lie around the new spawn cell, not around where the bot stood before.

The kick-out test in OnlineTests checks only that the kick-out succeeds, that the client joins a second time and reaches the Game screen, and that its unit is active and can turn. It says nothing about how the client treats the socket the server closed. A kick-out followed by a rejoin is a planned reconnect, so a ConnectionLost design event or popup would be wrong. I clear GameAnalyticsSDK.GameAnalytics.DesignEvents before StandInServer.KickOut and check afterwards that "ConnectionLost" is absent and PopupController.instance.CurrentPopupType is not ConnectionLost. I take a lock on DesignEvents while clearing it, because analytics are probably recorded off the main thread.

For the clock, I stop StandInServer, wait for the Main screen, read Values.instance.ClockTime, run one second and check how far it moved. At a 133 ms step that is about seven and a half ticks, so I allow 3 to 9 to leave room for frame timing without letting a stopped or racing clock pass. Once no server message sets the clock, only the player's unit, back under its id, can be driving it. That matches the code comment, but I should check that it is really that unit that advances it.

For the bot, I build a spawn cell in the opposite part of the grid: 80 if the coordinate is below 50, else 20. That keeps it well away from the bot's current cell. I feed the bot a type-1 Init message by hand, then assert that GridPosition.Distance from targetPosition to the spawn is at most Values.instance.MaxTargetRange. If the target were still picked around the old cell, the spread between the two areas should make this fail. Whether type 1 is the Init message needs checking against the message handling.